The quest list tab doesn't compile against the current BMNet networking types. The quest-type enum now uses PascalCase member names such as `Quest`, `Episode` and `Prologue` instead of the old uppercase names. Update the tab so it builds again, keeps choosing the right slot prefab for each quest or episode, and keeps marking a player's owned quests correctly.

This tab control switches on `squest.QuestType` in two places. When it builds slots, it adds `quest_slot` for quests, `episode_slot` for episodes and a separate branch for prologues. When it fills them in, it hands quests to `QuestInformation` together with the `MyQuestData` match and the locked flag, and episodes to `EpisodeInformation`. In between, a loop over `my_quests` sets `locked` when a quest-type entry's index matches `quest_index`. Every one of these checks except the prologue branch still spells `BMNet.QuestType.QUEST` or `EPISODE`. The BMNet enums have been renamed in PascalCase: game setup now tests `Quest` and `Prologue`, and the spawner checks use new `SpawnerType` names. So this file no longer compiles.

The fix is a direct rename to `Quest` and `Episode`. The `Prologue` case already uses the new spelling and needs no change. I'm keeping the same case order and the same locked-matching condition so behaviour doesn't change. I could add aliases on the enum instead, but that would leave two spellings alive. I should still look over the rest of the project for any remaining uppercase references. A useful check is that quest and episode entries still get their matching prefabs, and that only quest-type entries pick up `locked` from `my_quests`.